The data library's texture setup still keys the terrain ramp-mask table on the game's cube material enum. That enum belongs to the game assembly, which the data library is meant to build without. As long as this reference stays, the data code cannot be compiled or loaded on its own, for example by tools or the editor.

The mask table should be indexed by a slope type that the data library owns itself. Every slope shape must still get the same mask art as today, including the deliberate north/south swap. The "invalid" fallback rectangle must be kept.

Today the texture-loading class builds `TerrainMaskAtlas` from "atlas/rampmasks" and fills `TerrainMaskRects`. That array is sized `CubeMaterialType.NUM_TYPES + 1` and indexed by `CubeMaterialType` values: FillCube, the four edges, four `_Neg` corners and four `_Pos` corners. The extra slot at `NUM_TYPES` holds the "invalid" rectangle, so an out-of-range material still resolves to something. The problem is that `CubeMaterialType` is a game-side type. It is the same kind of dependency being removed from `FlagData`, whose achievement field becomes a plain string because the achievements enum lives in an assembly the data library cannot see.

I'll key the table on `SlopeData.SlopeType`, which sits in the data namespace. The mapping is one to one. FillCube becomes Flat, and each edge becomes its compass name (South, East, North, West). The `_Neg` corners become NorthEast, SouthEast, SouthWest and NorthWest. The `_Pos` corners become NorthEastCorner and its siblings. `NUM_TYPES` becomes `Invalid`, and the array is sized `Invalid + 1`. The mask names passed to `GetRect` do not change. The north/south swap stays deliberate: South takes "rampmask_n" and North takes "rampmask_s". I'll reword the comment so it names the new members, since the comment warns against "correcting" that swap. I'm not switching to string keys as `FlagData` does. These lookups happen per tile at render time, and an enum-indexed array is the cheap, natural fit here.

The sizing has an edge case. It only holds if `Invalid` is the last member of `SlopeType` and every member before it is contiguous from zero. If anything is declared after `Invalid`, or values are given explicitly and leave gaps, an index will overrun the array or a slot will stay as a default empty `Rectangle`. I need to check the enum's declaration order against that assumption. I'll also keep the doc comment on `TerrainMaskRects` accurate: one slot per slope type, plus the invalid slot.

Callers matter more than this file. Anything in the game that indexes `TerrainMaskRects` with a `CubeMaterialType` cast to int will still compile, but it will only be correct if the two enums share ordinals. I'd rather not rely on that silently. Those call sites probably need to switch to `SlopeType`, or go through an explicit conversion. I'll need to look at each one. Any code that clamps out-of-range values to `NUM_TYPES` should clamp to `Invalid` instead. The rest of the data library has to drop its remaining references to the game assembly as well, including the `FlagData` achievement change and the new `SpriteData`, so the project can build standalone.

It's also worth checking whether XML content serializes slope or material names anywhere. If it does and the names differ, existing data files would stop parsing. The `FlagData` comment suggests the intent is for XML text to stay the same. This table is filled from code rather than XML, so the rename itself should not affect content, but any slope data read from files still needs a look.

A test should load the atlas and assert that each `SlopeType` maps to the rectangle for the expected mask name. In particular, North must map to "rampmask_s" and South to "rampmask_n", while East and West map straight. The test should also assert that the array length is `Invalid + 1`, and that the `Invalid` slot matches the "invalid" atlas entry. A separate check that no slot is left as an empty rectangle would catch any gap or misordering in the enum.